The battle display code still refers to several types through opaque global aliases. The overhead-panel class declares itself as a T41E3 and keeps its floating-number pools as T2030, while the real types are IDisplayPart and ObjUsePool. Other display classes use the same aliases, along with names like T7190 and TCB89. Readers cannot tell what a field or base type is without chasing the alias declarations, and the aliases hide real type names from search. We want these references to use the real type names directly and the aliases retired, with no change in behaviour.

Today TB5E5, the overhead visual, implements T41E3 and holds six pools (AddHPCtrl, GenAddATKHPCtrl, GenAddSkillHPCtrl, AddSkillHPCtrl, AddATKHPCtrl, AddPowerCtrl) typed as T2030. Each is built through MemoryManage.Create with 2.0f and a template label. The hit-point change path also declares a local T2030 _healthCtrl and then picks a pool based on _resources.IsAttack. T41E3 and T2030 are only global using aliases for MelneLor.IDisplayPart and MelneLor.ObjUsePool, so every use here is the same type under a meaningless name.

I plan to replace the alias names with the real types everywhere and then delete the alias declarations. That is better than keeping the aliases and adding clearer ones next to them, because two names for one type is the confusion I'm trying to remove. The file that declares IDisplayPart already has a readable alias, IDynamicObj. I'll leave that one alone for now, since it isn't opaque. Because an alias and its target are the same type to the compiler, the constructor arguments, the Create calls and the pool selection all stay exactly as they are. Only the spelling changes.

The risk is a leftover reference. Once the global using for T2030 or T41E3 is gone, any file still using that name fails to compile. So I need to sweep every class that implements T41E3: the battlefield environment, the line, model and range-marker parts, T58AD, AudioFxInMirror, AnimAudioTrigger, HeroPowerBar and the rest. The actor-drawer side needs the same treatment, with TCB89, T7190, T7216, T729D, T725B, T72BA, T72FD, T71D9 and T2072030 replaced by their real names. The aliases T2A80, T19558AD and T198CD48 can go in the same pass if nothing uses them. I should also check for reflection or string-based type lookups that depend on the old names, though aliases normally don't reach runtime type names.

No unit test really applies, because behaviour doesn't change. The check is that the project builds cleanly with the aliases removed, and that a search for each old alias name finds nothing. A quick battle replay should still show the floating damage and heal numbers, with attack and skill numbers in their separate colours, as before.